The progression indicator at the top of the exercise and conclusion screens always lays its dots out as if there were exactly seven steps. When the number of progression dots differs, the row is wrong. The dot row should follow however many dots there actually are, on every screen.

Each screen draws its progression bar with GUI.SelectionGrid over _progressionDots and hard-codes 7 as the column count (the xCount argument). If the array holds more than seven entries, the grid wraps onto a second row inside _rHelpers[8]. If it holds fewer, each dot is sized for seven columns and the row doesn't fill the rect. The clean fix is to pass _progressionDots.Length so the grid is always a single row matching the data. I'd rather do that than swap in another literal or a shared constant, because a new constant could drift from the array just like 7 did.

The same call appears in CGUIExercice3, 4, 6 and CGUIConclusion, so they all get the same fix. I'm also dropping the stale "New implementation." comment in the answer-reset block. One edge case still needs a look: if _progressionDots is empty, a column count of zero may misbehave, so I should check how the array is built. A test should confirm one row at lengths 5, 7 and 9.